The poison projectile script keeps its destination in a field named `initialPosition`. That name is misleading. The value is the player's position when the projectile spawns, which is where the projectile is heading, not where it started. Later it is overwritten with the projectile's own position to halt it. Anyone reading the code gets the wrong idea of what the field means. The field should be renamed to describe the target, with no change in behaviour.

In `VenenoController`, `Start` stores the player's position in `initialPosition`. `Update` moves the projectile toward it with `Vector3.MoveTowards` and sets `Destruido` on the animator once `transform.position` equals it. The collision handler assigns the current position to the same field, so the projectile stops while the break animation plays. In every use the field is the destination. Calling it "initial" suggests the spawn point, and that misreads both the movement and the stop-in-place trick. I am renaming it to `objetivo`, which fits the Spanish naming already in the class, such as `velocidad` and `Daño`.

A pure rename is enough. The field is private, so nothing outside the class depends on the name, and Unity does not serialize private fields without an attribute, so no saved scene or prefab data is tied to it. Every reference has to move together: the assignment in `Start`, the `MoveTowards` call, the equality check, and both assignments in the collision branches. `ParticulasBuscaPlayer` uses the same misleading name for a target it refreshes to the player's position every frame. It should get the same rename so the two scripts read consistently. Other scripts with this pattern probably deserve a look. For testing, behaviour must stay the same: the projectile still travels to the player's spawn-time position and breaks there, and it freezes in place on contact.